When the cursor passes over a control that has wheel redirection attached, that control takes the keyboard focus. This happens even while the user is typing a value into a text box shown over or beside it. The keystrokes then go to the wrong control. The text box that has the focus should keep it.

Today, MouseWheelRedirector.Attach hooks MouseEnter and calls Focus on the control whenever it is not already focused and can take the focus. That is how wheel messages reach it. The trouble comes during typed entry. In the creation flow, pressing Tab moves focus from the width box to the height box. The width box then moves away from the cursor, so the cursor is over the view again and MouseEnter fires. The view takes the focus, and the digits meant for the height box are lost.

The fix I'm making is narrow. Before focusing, I look up the parent's ActiveControl, treating the parent as a ContainerControl. If that active control is a TextBoxBase and actually holds the focus, I skip the focus grab. I want to keep the wheel behaviour in every other case, so this is a targeted exception and not a removal of the focus-on-enter. If the parent is not a ContainerControl, ActiveControl comes back null and the old behaviour holds. That may miss a text box nested deeper in the form; this probably needs a look later.

The test should raise OnMouseEnter on the view right after Tab. It should then assert that the height box is still focused before typing into it.